The capacity-savings sentences in the summary sheet, for LUN space reservation and for the thin-provisioning estimate, and the software stickiness ratio cells cast their inputs before dividing. Those casts now look like leftovers that no longer match the summary fields they wrap. The code should use the fields directly while printing the same rounded TB figures and the same ratios.

Right now the reservation sentence divides TotalReservedSpace by 1073741824 cast to double, rounds to two places, and prints the result as TB. The WhatIfThin estimate does the same. In the other sheet, each SetSoftwareStickinessLic call casts both the per-feature volume count and NumberOfVolumes to float. These casts only make sense if the fields are integers. If the summary fields are double or decimal, as I think they now probably are, the casts are useless at best. A decimal field divided by a double does not compile. So I will drop the casts and let the field types decide, rather than swap in a different cast.

The risk is integer division. If TotalReservedSpace or WhatIfThin were still a long, removing the cast would truncate, or make the Math.Round overload ambiguous. So I still need to check the field declarations and the parameter types of SetSoftwareStickinessLic before relying on this. The comment that the enclosing NumberOfVolumes > 0 check keeps the divisor nonzero still applies. A test should pin down that a fractional byte total, for example 1.5 × 1073741824, prints as 1.5TB, and that the stickiness ratio for a partial count is not truncated to zero.